The new shop, VS-mode and level-reward code needs named values that the shared enum namespace does not have yet. It needs a success result for server requests, a level-up reward code, and an unset VS rule type. Without them the code cannot say what it means.

The DefineEnum namespace has user states and VS rule types, but nothing that names a successful server answer. The VS rules start at FAST_TARGET = 1 and have no value for "no rule". The new VS mode manager clears its rule info when a game resets, so a zero, unset rule type is probably needed there. I am adding NONE = 0 rather than reusing one of the real rules, so that a cleared rule can never be read as FAST_TARGET.

For the request answers, both ReceiveType.SUCCESS and eNetRequest.Success alias RequestAsync.RES_OK instead of a literal, so they stay in step with the network layer. I keep two enums because callers probably use either name. eRewardCodeEx.LevelUP takes StaticMarbleData.DataTableName.LevelReward. Both sources must be compile-time integral constants, and I still need to confirm that. A test should check that each alias equals its source and that VSRuleType's default is NONE.